The till-roll printer for sales still names quarantine states and payment-behaviour flags that the shared sale enumerations (`TypeQuarantaine`, `ComportementReglement`) apparently no longer offer. Examples are `Exclu`, `Normal`, `CR_RemiseTicket` and `RG_Differe`. As a result the printing module probably does not build. The sibling ticket and facturette printers used their own differing names for the same concepts, and they are being brought in line as well.

The till roll should keep printing exactly what it prints today:
- excluded lines skipped,
- recorded ticket, global and loyalty discounts subtracted and shown as negatives,
- the other payments listed with deferral dates and credit-note labels.

It should do this using the shared names.

The till-roll routine walks `LigVte.DetVtes` and prints every line whose quarantine is not `TypeQuarantaine.Exclu`. It then looks up three discounts through `RechercherRemise`: `CR_RemiseTicket`, `CR_RemiseGlobale` and `CR_RemiseFinDeLigne`. Each one found in the `Normal` state is subtracted from `R`, printed as a negative amount and added to `ExclusRegl`. Payments whose behaviour masked with `CR_Masque` equals `RG_RemiseCarte | RG_LivresCarte` are treated the same way. Every remaining non-excluded payment not already in `ExclusRegl` is then listed. A deferred payment, flagged `RG_Differe`, adds its `Date_Dif`. A credit note, where the masked value equals `CE_CreationAvoir`, adds `LigVte.Libelle`.

The trouble is vocabulary rather than logic. Each printer spelled the same states differently. The till roll says `Exclu`/`Normal`, one facturette says `EnQuarantaine`/`Enregistre`, and another says `Attente`/`Validee`. The sibling printers are all moving to the same shared set: `Enable` for the quarantined state, `Disable` for the recorded one, and `Remise`, `RemiseNegGB`, `Comp_Remise_fidelite`, `RemiseNeg` for the discount behaviours. That convergence makes me fairly sure these are the names the shared enumerations actually expose. I still want to check their definitions before relying on them.

I map each old name to the shared one that plays the same role:
- `Exclu` becomes `Enable`, and `Normal` becomes `Disable`.
- The ticket, global and end-of-line discounts become `Remise`, `RemiseNegGB` and `Comp_Remise_fidelite`, the same three the facturette subtracts.
- The mask `CR_Masque` becomes `Type_Reglement`.
- The deferral flag becomes `Date`, and the credit-note value becomes `Avoir`.

I could add alias members or local constants to keep the old spellings. That would preserve the split vocabulary this work is meant to end. Comparing raw integers, as one facturette does with `0x7F80000`, would hide the intent, so I use the named mask.

One comparison changes shape. The card-discount test used to compare the masked behaviour with an OR of two flags. It now compares with a single `RemiseNeg` value, matching the facturette's gift-article check. I should confirm that `RemiseNeg` really covers the payments the old pair described, probably through its definition. The comment above that test still speaks of remise-carte and livres-carte and should be reworded.

Several cases must keep working:
- A discount that exists but sits in the `Enable` state is neither subtracted nor printed, because the final loop also skips `Enable`.
- A discount in some other state is not subtracted. It falls through to the payment list, just as before.
- Returned lines and lines billed below quantity times price are unaffected; only the state name in the line filter moves.
- The reference-identity check through `ExclusRegl.IndexOf` is unchanged, so a discount is still never printed twice.

The ticket printer and both facturettes need the same renames. The ticket printer also calls `PCode`/`PMembre` through `ProcedureFormatage` and uses the renamed order types `Negoce`/`Internet`. Other printers probably need the same treatment. A test should build a sale with these items:
- one excluded line, and one discount of each kind in `Disable`
- one discount in `Enable`, and one `RemiseNeg` payment
- one deferred payment and one credit note

It should then check the final `R` and the exact printed lines. The excluded items must be absent, the discounts must print negative, the date must print under the deferred payment, and the label must print under the credit note.